The color scale bar misbehaves when it is drawn with a single gradient step. The fraction computation divides by zero, which produces NaN before the clamp. A one-band bar should render a well-defined color, namely the top-of-scale color. Bars with two or more steps should look exactly as they do now.

The gradient loop in ColorScaleBar3D computes each band's fraction as 1 minus i divided by (GradientSteps − 1). With two or more steps, the first band gets the top color and the last gets the bottom color. With GradientSteps of 1 the divisor is zero. The expression becomes 0/0, which is NaN, and that NaN flows into Math.Clamp and then PaletteColor3D. Clamping does not rescue NaN, so the band's color is undefined.

I'll guard the expression. When GradientSteps is greater than 1 I keep the existing formula. Otherwise I use 1.0, so the single band takes the top color, which matches band 0 in the multi-step case. I prefer this guard over clamping the divisor to at least 1. Either approach gives 1.0 for i = 0, but the explicit branch states the intent more clearly. The clamp stays in place for safety. A test should pin down that a one-step bar yields the palette color at 1.0, and that with two steps the bands are exactly the top and bottom colors.